The title bar is getting pressure and temperature unit switches whose parameters are the device's EnumPressureType and EnumTemperatureType codes. Trend data is then converted with those codes passed as integers. Nothing checks that such a code converts into the unit its enum member names. A mismatch would quietly show wrong values in the trends, so this needs a test.

The trend converters, TemperatureConverter.ConvertTemperatureTrendDataPoints and PressureConverter.ConvertPressureTrendDataPoints, take plain int unit codes for source and target. The existing tests near this one check round trips and magnitudes, but as far as I can tell they do not tie a conversion to the enum names. The new title bar commands will pass an EnumPressureType or EnumTemperatureType as the unit. If the enum ordering and the converters' internal numbering ever disagree, a user picking Fahrenheit or PSI gets some other unit. A round-trip test would still pass in that case, because a wrong mapping used both ways undoes itself.

So I want a test built from the enum members cast to int, using fixed physical points. One collection with 100 and 1013.25 serves both cases. 100 °C should become 212 °F, and 1013.25 mbar should become about 14.696 psi. I round to three decimals and compare both results in one tuple assertion, so a single check covers both units. I only need the Common.Enums import.